The dining-table placement code in the living-room furniture logic is hard to read and maintain. Helpers carry misspelled or misleading names: one is called "MakeBallance", and the exclusion-gathering extension is called "AssemblePlanExludedMultipoints". Locals are named `max1`, `id`, `x`, `i` and `one`, even where `i` holds a furniture type, `x` holds a point, and `one` is the seating footprint. Anyone tracing why a table ends up where it does has to decode these names first. The names should say what each thing is, and placement results must stay exactly the same.

`Compute` first gathers polygons to keep clear, then finds the largest empty box and decides where the dining table goes. A round table, or any table whose free box is over 2000 in both directions, is centred through `MakeBallance`. That helper takes the box centroid and moves it by half the dining room's Y extent: along +X when the box is wider than it is tall, and toward -Y otherwise. "Ballance" is misspelled, and it does not tell the reader what comes back, which is a shifted centre point. Inside it the centroid is held in a variable called `x`, even though it is a point and, depending on the branch, either its X or its Y is changed. That invites confusion.

The edge-selection loop keeps its running best in `max1` and `id`. The score is the negative edge length plus 10000 for an edge that touches the room boundary. So the two variables are a best score and a best edge index. Later, `split[(id + 1) % 4]` reads the depth and `split[id].Centroid()` gives the placement point, and a bare `id` hides which edge that is. I will call them `bestScore` and `bestEdge`. In the size-lookup loop the loop index is `index1` while `i` holds a `FurnitureType` from `diningSizesSorted`, which inverts the usual convention. That value becomes `type`.

`AssemblePlanExludedMultipoints` is misspelled, and it returns a list of polygons, not multipoints. What it really does is assemble the exclusions, so `AssembleExclusions` describes it better. Inside it, `one` is the seating furniture's bounding-box polygon. It is translated by half the exterior or interior wall width, depending on whether the seating point touches the plan boundary. It is then mirrored if needed, translated onto the seating point, rotated about it, and offset by 501 before being added. Naming it `seatingFootprint` makes that sequence read as it is meant to.

I am choosing pure renames over any restructuring. The code has quirks I could be tempted to touch. The `% 4` assumes a four-edge box. The shift in the centring helper uses the dining room's DiffY for both axes. The 10000 touch bonus is a magic number. Changing any of them would alter placements and mix a behavioural change into a readability one. The comments already explain those rules, so they stay as they are. Only identifiers change. Every expression, constant and branch keeps its current form.

Both helpers are `private static`, and the exclusion method is an extension on `Plan` declared private in this class. The compiler will therefore flag any missed call site within the class, and nothing outside can depend on the old names. The only call sites to update are the two `MakeBallance` calls in `Compute`'s centring and non-touch paths, and the exclusion call at the top of `Compute`. The seating-placement code is getting the same kind of local-name cleanup for consistency, for example `freePieces`/`piece` and `box`/`insidePieces`. That cleanup also involves no logic changes.

A test should show that dining placement is unchanged. Each path needs coverage. A round table is centred with the shifted centroid, in both the wide-box and tall-box orientations. A large free box centres a four- or six-seat table. A box with no touching edge falls back to centring. A touching edge is chosen as the shortest one, and the table is placed at that edge's centroid. A six-seat table is downgraded to four when the adjacent edge is under 2000. The seating footprint exclusion, with its 501 offset, must keep the same shape for mirrored and unmirrored seating, and on boundary and interior walls.